The data type that carries a drive's disk-space figures (total size and available free space) has a name that says nothing about what it holds. The client window that shows used space, total space and usage rate works with this type, and so do the shared data-object definitions. Anyone reading or maintaining that code has to look up the class to learn that it is just capacity data. The type should be renamed so its purpose is clear everywhere it is declared and used. The screen's behaviour must not change: same figures, same formatting, same error handling.

The client window asks the service for drive information and reads the reply with ServiceUtility.GetResponseObject, typed as UdtDataClordaria. If the result is null, it shows the EZ999_008 message and closes the window. Otherwise it builds three strings. Used space is TOTAL_SIZE minus AVAILABLE_FREE_SPACE, divided by 1024 twice and formatted with "#,0.##". Total space gets the same scaling and format. The rate is used space as a percentage of TOTAL_SIZE, formatted with "#,0.#", and it is computed only when TOTAL_SIZE is non-null and non-zero and AVAILABLE_FREE_SPACE is non-null. The logic is fine; the only problem is that neither the class name nor the local variable hddClordaria tells a reader that this object holds capacity numbers.

I am renaming the class to UdtDataCapacity and the local variable to hddCapacity. I am leaving every null check, every 1024 division, the format strings and the error path exactly as they are, so this stays a pure rename. The class is declared in at least two data-object namespaces, QUARIDOR and SOLREMEX, both with [DataContract]. Both declarations have to be renamed together, along with every other use in the projects I have not opened yet, or the build breaks.

The main risk is serialization. DataContract uses the class name as the contract name unless Name is set explicitly. Renaming the class on both sides at once probably keeps the client and service in agreement. I still need to check whether anything else relies on the old contract name, such as a deployed service, stored serialized data or a generated proxy. A test should give the window a response with known TOTAL_SIZE and AVAILABLE_FREE_SPACE and check that it shows the same used, total and rate strings as before. It should also cover a null response and a zero total size.